When a user swipes away or clears one of our push notifications, the app never hears about it. Only a tap on the notification is handled. We want a dismissal to reach the app as well, carrying the same payload the tap would have delivered, so that dismissed notifications can be handled, for example tracked or cleaned up, instead of disappearing without a trace.

Right now the notification-building code builds an intent from the push payload. It wraps that intent in a PendingIntent, as a service in one branch, and sets it as the content intent on the builder. Each of the two builder paths calls SetContentIntent, but nothing sets a delete intent. So a swipe-away or a "clear all" is silently dropped. The simplest fix is to copy the existing intent with new Intent(intent), point it at a broadcast receiver, NotificationDismissed, and wrap it with PendingIntent.GetBroadcast. Copying the intent means the receiver gets exactly the extras a tap would get, and I don't have to rebuild the payload by hand.

I'll use OneShot | UpdateCurrent like the content intent, and add Immutable since nothing needs to change it. Both builder branches need SetDeleteIntent, or one notification style would still drop dismissals. The request code is 0, the same as the content intent. That is probably fine because the component differs, but I should check it if several notifications are shown at once. I also need to check that the receiver class exists and is registered in the manifest. A test should post a notification, dismiss it, and assert that the receiver gets the original payload extras.